In ProductParameters, the field that holds where the mouse or finger went down is named `dis`. That reads like a distance, but it stores a press position. The name misleads anyone working on the tap-versus-drag check. It should be renamed so its purpose is clear, and input behaviour must stay exactly as it is.

Today `dis` is a Vector2 set to Input.mousePosition when the button goes down, alongside `itouched = 1`. On button release, Vector2.Distance between `dis` and the current mouse position becomes the integer `myDistance`. If that exceeds Screen.width / 64, the release is treated as a drag and the method returns early. The name `dis` suggests a distance. That clashes with `myDistance`, which really is the distance, and makes the check harder to read than it needs to be. I'll rename the field to `pressPos`, which matches the existing comment about storing the press position.

This is a pure rename. I'm keeping the field's type, the threshold comparison, the integer truncation and `itouched` as they are. The field is private by default and probably not used elsewhere, but I'll still check other scripts and any serialized references. A quick test should confirm that a short tap still triggers the ray, and that a drag past the Screen.width / 64 threshold is still ignored.